The Georgia state forms routine fills the sequence of state form slots ("rbFSTATE_" and "sFSTATE_" followed by a number) using a counter called num1. The name says nothing about its role, which makes the long run of conditional blocks for Form 500, its schedules, the ND/credit forms and 500EZ harder to read and check. I want the counter to carry a name that says it is the next free form slot, so the code reads consistently with the other state routines being tidied the same way, while the forms produced stay exactly the same.

Right now the routine sets a local integer to 1 before it evaluates any of the print flags. After that, each flag it checks (PGA500, PGASCH1, PGASCH2, PGASCH3, PGAND, PGA500EZ) gets its own block. A block marks "rbFSTATE_" plus the counter as true, puts a PDF path under "dga/" into "sFSTATE_" plus the counter, and then increments the counter. It does this once per page: three pages for PGA500, one each for schedules 1 and 2, two for schedule 3, four for the ND/credit set and two for 500EZ. When every block has run, the code sets the slot at the current counter value to false, which marks the end of the list.

The only problem is readability. num1 reads like a placeholder. Anyone checking whether pages land in adjacent slots, or whether the closing false goes into the right slot, has to work out for themselves that the variable means "next unused form slot." The Indiana and Hawaii routines follow the same pattern and are getting the same rename, so this file should use the same name, formIndex, and all three will read alike.

I am limiting this to a rename and leaving the structure alone. The repeated triple of set, set and increment suggests a helper that takes a path and handles the slot, or a table of paths for each flag. That would be a bigger behavioural refactor across several state files, and it could change evaluation order or the way the counter is shared. The sibling files do only the rename, so I will match them. Folding the blocks into a helper is a possible follow-up.

The edge cases all concern keeping behaviour exactly as it is. Every reference must change, including the increments at the end of each block and the final setBoolean that writes false. If I miss one it will either fail to compile or, worse, still compile against some other identifier. The order of the blocks stays the same, the string literals stay the same, and the counter still starts at 1. The 1 that appears inside the earlier conditional block, with the empty B("") checks and the rbFGA00_0305F2CE flag, is not the counter, so I won't touch it. I should also confirm that no other local in the method is already named formIndex.

This file needs nothing else. The Indiana routine gets the same rename and also renames its intermediate num2 to secondPageIndex. Hawaii gets the plain rename. I should probably check whether any other state routines still use num1 in this pattern so the naming ends up uniform.

For testing, the useful check is a before-and-after comparison of the slot values. Take one case with every Georgia print flag set: slots 1 to 13 should hold the expected PDF paths in order, and slot 14 should have rbFSTATE set to false. Then take a case with only PGA500EZ set: slots 1 and 2 should hold fga500ez_1y9.pdf and fga500ez_2y9.pdf, and slot 3 should be false. Finally, with no flags set, slot 1 should be false. Those three cases fix both the ordering and the terminator position, which are exactly what a rename must leave unchanged.